The bonus damage from the ob effects (the obrate/obrate2 calculation gated on `plobf[3]` and `plobf[5]`) is written out as the same long inline expression in at least two attack paths of UIProgressSlider. Any tuning or fix has to be copied by hand into every place, and the copies can drift apart. The bonus should come from one shared calculation so that every attack applies it the same way.

Right now the bul path sets `don[3]` from a long ternary. It returns 0 unless `plobf[3]` or `plobf[5]` is 0. Otherwise it calls `curv` against `dom`, picking `obrate` with `obInfo[3]` when `plobf[3] == 0` and `obrate2` with `obInfo[5]` otherwise. The other partial file has the same logic as an `if` that adds the result to `don[2]`. I'll pull the expression into one private method of the partial class, `obd()`, which returns the float and reads `dom` and `character` directly. Then each caller writes it into `don[3]` or adds it to `don[2]`.

Since the method is private on the partial class, both files can reach it. Callers must fill `dom` with the target first, as they already do just before the `ml` calculation. The crit doubling in the other path still comes after the addition, so the bonus gets doubled as before. Adding 0 when neither flag is 0 matches skipping the `if`. A test should compare results for the case where neither flag is 0, only `plobf[3]` is 0, only `plobf[5]` is 0, and both are 0, where `obrate` wins. The values sent by `Sendd2_a` and `Sendd3_a` must stay the same.